Several properties on CourseInfo have names that don't match what they store, and the XML comments on those properties already say so. Level holds the number of sessions (课时, column cs). RequiresLab holds whether the course is timed (记时, xysj). Teacher holds the end date (结束时间, jssj). Schedule holds the start date (开课时间, kksj). Anyone reading or writing code against CourseInfo is misled, for example by putting a teacher's name into what is really an end date. The properties should carry names that describe their contents, in line with how MemberCourse names the same ideas. The course tests should keep passing under the new names.

CourseInfo keeps its data in fields such as _cs, _xysj, _jssj and _kksj, and it loads them from the database columns cs, xysj, jssj and kksj. The public names placed over those fields don't fit. The summary comment on Level says 课时, and on Teacher it says 结束时间. The course test shows how misleading this is: it assigns "2026-12-31" to Teacher and "2026-01-01" to Schedule. MemberCourse already uses CourseTimes, EndTime and StartTime for the same ideas. So I'm renaming Level to CourseTimes, RequiresLab to RequiresTiming, Teacher to EndTime and Schedule to StartTime. The backing fields, the column names and the parameter order in Add and Update all stay the same, so nothing about storage changes.

I'm doing a straight rename. I'm not adding the new names alongside the old ones as aliases, because keeping the wrong names available would let the confusion continue. The cost is that every caller must be updated. In the BLL class that means the row-loading constructor, which parses cs with int.Parse and maps xysj "1" or "true" to a bool, and the parameter assignments in Add and Update. Other places in the project probably read these properties too, such as forms, reports and the member-course screens, and I still need to search the whole solution for those before I consider the change finished.

In the tests, the CourseInfo round-trip test sets every property, adds the record, reloads it and compares the two with SameProperties. It then updates CourseName, the bool and the integer and checks that another record, K2, is unaffected. The member-course test sets the session count on course K5. Both tests only need the new names. Their values and assertions stay the same, so they still check that each renamed property reaches the column it belonged to before.